The third parameter of JSON.Deserialize is named mergeLists, but all it does is decide whether a missing file is logged as an error. The misleading name forces a doc comment to explain it and makes call sites like mergeLists: false hard to read. The name should say what the parameter controls.

Deserialize sets node to null, and if the file does not exist it logs "JSON file [{0}] does not exist" only when mergeLists is true. A parse failure is always logged. Nothing in the method merges lists, so the name is probably left over from some other use. The summary even has to say that callers pass "error if missing" as mergeLists. The fix is a rename to errorIfMissing, which describes the behaviour directly and lets the comment be shortened. I am not adding a separate method or changing defaults, because the behaviour itself is fine and only the name misleads.

The parameter is the third positional argument, so positional callers keep compiling. The callers I know of pass it by name, though: the connection screen's server.json port lookup and SavedVariables' settings load. Both need errorIfMissing: false, and other named uses probably exist and need a search. A test should check that a missing file still returns false with node null, and that the error is logged only when errorIfMissing is true.